Printing has no end-to-end test. Nothing checks that pressing Ctrl+P, with several pages loaded, and accepting the print dialog actually sends a job to a printer, or that only the current page gets printed. I want a test that proves the job really arrives at the PDF printer our test setup installs, with exactly one page in it.

The harness watches for dialogs opening and answers them. Right now any form whose type name is "DialogForm" is treated as a file dialog, and the harness sets the owner's fileTypeComboBox. The print dialog is probably also a DialogForm, so reaching into it that way would fail. I'll narrow that branch to owners that are a FileDialog. Then the new test can answer the print dialog itself, by pulling the owner's accept_button out through Harness.Field and calling PerformClick.

Asserting that a document was written is not enough. I want to check what reached the printer. The PDF printer installed by stubs/printer/setup.sh writes its jobs to ~/PDF, and it writes them asynchronously. So the test records a start time one second early, which allows for clock granularity. It then polls up to 60 times, half a second apart, for a *.pdf written since that time. While cups-pdf is still writing, opening the file with PdfReader in Import mode can throw, so I catch that and retry. Two pages are loaded, a JPEG and a PNG. The test pins the page count to 1, which shows that only the current page is printed.